When an STM (StormCAD-style) model is imported, the inlet values for cutoff inlet maximum flow and gutter width are taken from the file without any unit conversion. Those values are in US units, cfs and feet. In a metric project they come out wrong. Exporting back out has the matching problem. The import should store these values in the document's internal units, and a metric model should survive an export/import round trip with the same gutter width.

The importer reads inlet fields from each STM line with helpers like ToDoubleDef and IfZeroDef. Those helpers return plain numbers in the file's own units. The neighbouring code probably converts other quantities already, since ConvFactorFeetToMeter and ConvFactorCFSToCMS exist for that. Three assignments skip the conversion. First, CutoffInlet.MaxCutoffFlow takes KNOWN_CAPACITY in raw cfs. Second, RoadwayGutterProps.GutterWidth and the median ditch ChannelBottomWidth both take HYF_GUTTER_WIDTH in raw feet. The fix is to multiply by the matching factor at the point of assignment. Flow gets the CFS-to-CMS factor and both width fields get the feet-to-meter factor. I'm leaving the "> 0.0" guards and the IfZeroDef fallbacks as they are. Note that the fallback values (2.0 and 2) are file-unit numbers, so they now get converted too. I think that is consistent, though it still needs a look.

The exporter needs the reverse conversion. It writes the internal value, so for METRIC projects it must convert from metric to US. That applies where it emits MaxCutoffFlow (a flow factor) and in GetGutterWidth (a length factor). I should check how the conversion factors behave in US projects so that nothing double-converts.

A test should import a file with a gutter width of 2 ft and assert that GutterWidth equals 2 * m. It should then export and re-import, and assert that the reloaded inlet's GutterWidth still equals 2 * m. That pins down both directions. A similar check for MaxCutoffFlow would be worth adding.